Callers of the flow execution service, such as the portal, can start a flow from positional data, run it synchronously or restart it at a step. They cannot yet open a flow's inputs for editing and start the flow from those edits, or start a flow from inputs saved in configuration storage. The service and its client need these entry points so that input forms and stored flow-input entries can launch flows.

The client class is a thin wrapper over the service contract. It derives from a generic service client and gives one line per operation, and each line forwards its arguments through Call to the matching contract method. The contract and the implementation are gaining four operations. RegisterContextProviderForInputs returns an edit context id over the flow's inputs. StartFlowWithEditingData and StartFlowWithEditingDataAndTrackingId start the flow from the edited object. StartFlowFromStoredData loads an ElementRegistration and starts the flow it names. Until the client exposes them, the portal has no way to reach them.

I follow the existing one-line style exactly. Each method has the same name, signature and argument order as the contract. That means flowId comes before contextId, and the tracking id comes last, since the implementation passes null for it when the plain variant is called. I keep both start variants rather than fold them into one method with an optional parameter, so the client stays one-to-one with the contract. The client holds no logic, so a test mostly needs to pin that each client method calls the right operation with its arguments in order. A quick check that a stored id with no configuration data comes back as a fault is also worth having.